Several shared enumerations lack names that other code needs. Filter grabbing has no explicit "no grab" or "unknown" choice, noun gender has no "undefined", and language IDs have no null value. Parts of speech cannot mark punctuation, emoticons or symbols. Search types, sort types, tag relations and relation classes miss some kinds. Token types have no "none". These names should exist with meanings that match their current equivalents. Every existing member must keep its current numeric value, because those numbers are probably stored or passed elsewhere, and the language count must stay correct.

These enums are plain sequential lists, with PartOfSpeech as the exception: it is a uint [Flags] enum with explicit values. ActualWord is 16842750u and All is 4294967295u. LanguageID ends with Max, which is documented as the marker used to count languages. TokenTypeEnum documents Video at 7 and warns that inserting a member before it renumbers Audio and Video. That warning is my main constraint. Any new member goes after the last existing one, or it takes an explicit value that reuses an existing meaning.

Some of the wanted names are synonyms, not new states. FilterGrabEnum's "Unknown" and "NoGrab" both mean "start a new filter", so I set them equal to New. NounGenderEnum's "Undefined" is the same as Unknown, so I alias it too. This is better than appending them as separate values. Aliases keep switches, stored values and comparisons working unchanged, where a new number would need handling everywhere New or Unknown is handled today. The cost is that ToString on an aliased value may return either name, so nothing should rely on the text of those values. Code that switches on the enum also cannot put both New and Unknown as case labels, because they are the same constant.

The other names are real new states, so I append them. SearchTypeEnum gets Symphony and ConsonantVowelPattern after IDList. SortTypeEnum gets AncestorTagCore and AncestorTagCorePlus after Custom. TagRelationEnum gets RefersTo, AudioReferent, VisualizesReferent and RecordingOf after VideoOfParteme. RecordingOf covers audio and video, so I put it last, after both media ranges. TagRelationClassEnum gets None after Categorical, and TokenTypeEnum gets None after Video. Both mean "no filtering, accept every relation". Because they come last, neither None is the zero value, so a default-initialized field is still not None. Code that wants "unfiltered" has to set it on purpose. I also reword the TokenTypeEnum comment so it no longer calls Video the last member.

LanguageID needs a null value, and I cannot put it at zero without shifting every language. I also cannot put it before Max, because then Max would count it as a language. So Null goes after Max, and Max keeps its value and meaning. One thing remains to check: any array sized by Max, or any loop up to Max, must never be indexed with Null. That needs a look at the callers.

For PartOfSpeech I need three single bits that ActualWord does not use. ActualWord's bits top out at 16777216. The next three powers of two are 33554432u, 67108864u and 134217728u, and I use them for Punctuation, Emoticon and Symbol. All is every bit set, so it already includes them, which fits its summary. ActualWord stays as it is, so these entries stay out of "actual words", as the word predictions expect. Any place that builds a part-of-speech mask by hand, or prints one, may need updating, and I still have to look for those.

Tests should check that every existing member keeps its numeric value, especially Audio, Video and LanguageID.Max. They should check that Null is one past Max. They should check that Unknown and NoGrab equal New and that Undefined equals Unknown. For the three new PartOfSpeech bits, they should check that each is a single bit, that none overlaps ActualWord, and that each is inside All. Finally, they should check that each new None is nonzero, so default values do not change.